Building the DXMLBase.Xds code gives "variable declared but never used" warnings. They come from several catch blocks that bind the caught exception to a name and then never touch it. The warnings hide real problems in build output, so they should go without changing any fallback behaviour.

Four catch blocks in this file declare `caughtEx` and never read it. They are the base64 decode, which returns an empty array on malformed input, the string-to-ContentType lookup, which falls back to ContentType.String, the reverse lookup, which falls back to "string", and the int.Parse conversion, which returns 0. Each one only returns a default, so the name is dead and the compiler flags it. The simplest fix is to keep `catch (Exception)` and drop the identifier. I'm not narrowing the exception types or replacing the parse with TryParse, because that would change which failures fall back, and this task is only about the warnings. The comments already note that bad data can't be told apart from empty or zero values. That stays as it is here.

Other files probably have the same pattern, so I'll search the project for unused catch variables. A test should pin the fallbacks: malformed base64 gives an empty array, an unknown or null key gives String, an out-of-range enum gives "string", and non-numeric text gives 0.